Converting a non-repeating Daltavio activity into a repeating one keeps going after the old activity fails to delete. It then creates the new repeat series anyway, which can leave a duplicate activity. A failed delete should stop the update and tell the user.

Right now UpdateDaltavioActivityNonrepeatToRepeat calls DeleteDaltavioActivity(updatedActivity, true, false) and stores the result in success. It then assigns updatedActivity.ActivityId a fresh UniqueID and sets OriginalActivityId to match. The comment admits that the delete result gets overwritten later, so a failed delete never blocks the create. If the old record survives, the user ends up with both the original activity and a new repeating series. I want to check success right after the delete and stop before the ID is regenerated. On failure I show the Phone_Alert_ActivityUpdated_Failed banner as an Alert and return false, and the comment needs updating to match.

Bailing out before touching ActivityId also leaves updatedActivity with its old IDs, so a retry still targets the right record. Callers that depend on the bool probably still need a look to confirm they handle false sensibly and don't show a second message. A test should stub DeleteDaltavioActivity to return false. It should then assert that the method returns false, that ActivityId is unchanged, that the create path never runs, and that the alert banner is shown.